The local variable that builds the attenuation command string is named telnetSU. The name says nothing about what the value holds, and similar misleading local names appear elsewhere in the API. Rename these variables to describe their contents so the code reads clearly, with no change in behaviour.

The property getter builds its result in a local called telnetSU. It appends the attenuation level when AttenuationLevel has a value, then appends a comma followed by Channels when Channels is not empty, and returns the result. The name suggests a transport or protocol detail rather than the value itself, which is the command argument string, for example "10,GPS,BDS" or ",GPS". I'll rename it commandString. Nothing about the concatenation, the HasValue check or the empty-string comparison changes, so behaviour is identical.

This is part of a wider naming cleanup. In the same pass, matrixChannelSu becomes channels, newVersion becomes serialNumber, stringBuilder becomes response because it is a string rather than a builder, and the Modecom methods become ModeCom with every call site updated. The renames are private or local, so no callers outside those methods should break. A test could pin the existing outputs: "10,GPS,BDS" for level 10 with GPS and BDS, ",GPS" with no level, and an empty string when neither is set.